In CybersphereStatsContainer.Load, the local names are unclear. The loaded asset is called _xml, which looks like a field, and the result is called qL, which says nothing. These names should describe what they hold so the loader is easy to read. Behaviour must not change.

Load fetches a TextAsset from Resources using a path with no extension. It wraps the asset's text in a StringReader, deserializes it with an XmlSerializer for CybersphereStatsContainer, closes the reader and returns the result. The local names are the problem. The leading underscore in _xml reads like a member field, and qL gives no clue that it holds the deserialized container. I'll rename them to xml and container. The summary comment refers to _xml, so it has to change too, or it will name something that no longer exists.

This is a naming-only cleanup, so I'm not restructuring anything. I won't add a using block around the reader, a null check on the asset, or different cast handling. A missing asset still throws, as the comment says. The method signature and return value stay the same. A test should confirm that loading a known Resources path still returns an equivalent container.